The device model for the NMS8x will not build because several parts of the parameter container each declare the same shared parameter fields, such as the active instance, locking state, device type and unit selectors. Each field should be declared exactly once, with its name and type unchanged, so the container compiles again.

DatasetParameterContainer is a partial class split across many files. In this part, SensorModuleServo_ActInstance, SMS_ManualProfileLevel_1, SMS_AutomaticTest_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1 are declared as fields. Other parts declare the same names again. C# rejects a member that is declared twice across partial parts, so the whole container fails to compile. Only SMS_MonitoringCountTimestampStr_1 seems to belong to this part alone, so it stays. I could keep one copy in whichever part happens to use a field first. But a field like STD_LockingState_1 is used by almost every part, and that choice would be arbitrary and hard to maintain. Giving each shared field one declaration in a single place is clearer. The other parts then only reference it.

Renaming per file is not an option. Dependency lists refer to fields by plain path strings such as "$.Parameters.SensorModuleServo_ActInstance", so the names must stay exactly as they are. I also need to confirm that each duplicated field has the same type in every part. They appear to, for example EDDU32DataObject for the active instance. SMS_ManualProfileLevel_1 probably belongs with the part that builds the manual profile level attribute set, and I still need to check that it is declared somewhere. A test should confirm that the assembly builds and that each of these fields exists once with its expected type. It should also check that every "$.Parameters.*" dependency string resolves to a real field.